Every test that asks the Ui test helper for a fresh folder leaves that folder behind in the system temp directory. Over repeated runs these folders pile up. Each test's folders should be removed once the test finishes, so that runs leave nothing behind.

Today NewFolder builds a path under the temp directory with a "sollatec-" prefix and a GUID, creates it and returns it, and nothing deletes it. The runner in the Ui module starts a worker thread in STA mode, starts it, joins it, and then rethrows any captured failure. The natural place to clean up is after that Join. Tests probably call NewFolder from inside the worker, so I keep a module-level list of created folders, add each one in NewFolder, and delete them all recursively after the join.

I delete before the failure is rethrown, so a failing test still cleans up. I then clear the list so the next test starts empty. Recursive delete is needed because the tests write files into these folders. The module-level list is shared, which assumes tests run one at a time through this helper. That assumption probably still needs a look. A test should pin down that a folder from NewFolder no longer exists once the runner returns, whether the test passed or threw.